Most of the SQL the models build for paging, next/previous/first/last navigation and searching passes the current session ID into stored procedures and table functions as raw text. The session ID is a text value, not a number, so the statements end up malformed: the procedure call fails to parse, or the value is read as something other than the literal session string. Every such call should pass the session ID as a proper string literal. When there is no session value, it should pass SQL NULL. The user entry ID and all the other arguments should stay exactly as they are today.

Every statement builder here, including the paging one, the four row-navigation builders (RowOffset -1, 1, -2, 2), and the search builder with its optional EntryID_1, EntryID_2, PickupDetailsFK_1 filters, builds its SQL the same way. It joins "exec", SysDataSP, "@EntryID=" with the user entry ID, and "@SessionID=" with whatever Utils.GetSessionValue(Sessions.SessionID) returns. The user entry ID is numeric, so putting it in unquoted is fine. The session ID is not numeric. If it looks like a GUID or any token with letters and hyphens, the server sees a bare identifier or an arithmetic expression rather than a value. It then either rejects the batch or binds something other than the literal session string.

So the cause is just missing quoting on one argument, repeated everywhere the session ID is spliced in. The same pattern appears in many models, and the parameter name varies between them: @SessionID, @SessionKey, @SessionGuid. In some places the value is passed positionally after 'SEARCH', and in others it is an argument to an inline table function such as the GetBillDetails call inside a SELECT. All of these need the same fix, not only the builders in this file. That includes the ones inside #if REPEAT blocks, so they don't drift apart when they get built.

I want a single utility, SingleQuotesExceptNull, that wraps a non-null value in single quotes and emits the NULL keyword when the value is null. I'll wrap the GetSessionValue call with it at each site. I considered reusing Utils.valNull, which already formats the search text. But its rules for empty strings and its boolean flag are tuned for filter values, and I don't want the session argument to pick up those rules by accident. A helper whose only job is quote-or-NULL keeps the intent obvious at each call site. I still need to look at how it treats a value that itself contains a single quote, and make that consistent with how valNull handles the search text.

The null case matters. If the session has expired or was never set, GetSessionValue probably returns null or an empty value. Today that produces "@SessionID=," followed by the next argument, which is a syntax error on its own. With the helper it becomes "@SessionID=NULL", which parses and lets the procedure decide what an absent session means. An empty string is different from null, and I expect it to come out as two quotes. I should confirm the procedures accept that rather than treating it as a real session.

Nothing else in these strings changes. @EntryID stays unquoted. Page number, page size and DataEntryID stay formatted with CultureInfo.InvariantCulture. @RowOffset values stay fixed, and the optional filter arguments keep their valNull(..., true) formatting. I also need to check whether each stored procedure and function declares its session parameter as a character or uniqueidentifier type. Either one accepts a quoted literal, but an integer parameter would now fail where it previously only coincidentally worked.

For tests, I'd set a known session value such as a hyphenated GUID string, build each statement, and assert that the session argument appears exactly once, wrapped in single quotes, while the user entry ID remains a bare number. A second case with no session value should assert the literal NULL, unquoted, in that position. A third case should use an empty session value and pin down whatever the helper emits for it. Running one of the navigation statements and one search statement against a test database would show that the server now parses and binds them.